When the cursor reaches the starting-lane column, the grid jumps to game one on the current row. The column indexes that depend on the grid type can be stale or unset at that moment. Also, the editable-handicap check can run against a missing column and fail. Both should behave correctly for every grid type.

In two places, the grid handles the current cell being on colIndexOfDisplayStartingLane by returning SelectGameOneOnCurrentRow() right away. Game-one selection probably depends on the per-grid-type column indexes that GetIndexOfGridType(recordItem) sets. Those indexes may never have been refreshed for this record, so the wrong cell may get selected. I want to call GetIndexOfGridType(recordItem) just before that early return in both branches. Moving the call earlier in each method would also refresh the indexes on paths that don't need it, so I'm keeping it local to these branches. I still need to check that recordItem is already assigned at those points.

The handicap-score branch indexes the grid with colIndexOfIsEditableHcapScore. For grid types without that column, the index is probably negative, and the indexer would throw. I'll add a guard that the index is >= 0 before reading the cell value. Tests should cover two things. First, entering the starting-lane column lands on the right game-one cell for each grid type. Second, editing the handicap score on a grid without the editable column doesn't throw.